The field that drives the fade-in/fade-out scene transition is called bgLayerDepth. It holds nothing about layer depth: it is the overlay's alpha value, which climbs and then falls during a transition. The misleading name makes the transition logic hard to follow and invites misuse as a draw depth. Please give it a name that says what it holds, consistently across the game screens that use it.

Right now bgLayerDepth starts at 0 and, while a transition runs and highestReached is false, grows by 0.01f each update. It is fed as the alpha component of bgcolor, a white Color built from a Vector4. Once it reaches 1.5f, highestReached flips and the value falls by 0.01f until it is at or below 0. The reset routine sets it back to 0 alongside highestReached. Nothing treats it as a sprite layer depth; it is purely the overlay alpha. So the fix is a pure rename to transitionAlpha, applied to the field, both branches of the update, and the reset.

I am deliberately not touching behaviour. I leave the 1.5f peak, the 0.01f step and the highestReached handshake with ShowTransition alone, even though an alpha above 1 is probably clamped when it becomes a Color. The other screen class declares its own field with the same old name and the same fade logic, so it needs the identical rename to keep the two consistent. After the rename I should search for any remaining bgLayerDepth references so nothing still points at the old name. A check should confirm the transition still rises, swaps at the peak, fades back to 0, and resets to 0.